Parameter names in the weapon code are misspelled. The base `IsShooting` takes `shoting`, the rifle override copies that spelling, and the rifle's `GetRecoil` takes `shotDiretion`. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

The virtual `IsShooting(bool shoting)` in `WeaponFunctions` and the override in `WeaponRifle` both use the misspelled parameter name. In the rifle, the body checks `shoting` and sets `isShooting = true` when it is set. The private `GetRecoil(Vector3 shotDiretion, int shotNumber)` adds an upward tilt of `m_camera.up * recoil * shotNumber / 100f` to the direction and normalizes the result. The problem is only the spelling of these local names, not anything at runtime. I rename them to `shooting` and `shotDirection`, which also matches the `shotDirection` name the dispersion code just above already uses.

C# overrides match on signature, not parameter names, so renaming only the rifle would compile. Named-argument call sites would break, though, and the mismatch would remain, so I rename the base declaration too. Any other subclass overriding `IsShooting` with the old name probably still needs a look. No behavior test is needed beyond confirming the project compiles and that shooting and recoil act as before.